Saving JPEG settings treats two keys differently from the rest: Mode and Sampling pass a description string to the INI writer, while Quality, Opthuff and Interleaved do not. All five keys should be written the same plain way, with the explanations kept for developers in the source.

Right now the save routine writes five keys under an optional Name_ prefix. The Mode and Sampling calls use a SetInt overload with a fifth argument, "JPEG compression mode" and "some integer number - DCT sampling (dont change it)". The other three keys use the four-argument form. That extra text probably ends up in the INI output as a comment, or depends on an overload the INI helper may be dropping. I want Mode and Sampling to use the same four-argument SetInt as Quality. The explanations stay as C# line comments so readers still know what the numbers mean. The note that Mode is stored as its raw integer, so renumbering JpegMode breaks existing files, stays in place.

The values, casts and the final 0 argument stay exactly as they are. Existing INI files should therefore load the same way. I still need to check whether other callers use the comment-taking overload and update them to match. A test should save a settings object, with and without the prefix, and check that the five keys and their integer and bool values come back unchanged when read.